In the playable host, balls that hit the floor are not always bounced by the floor's own push. Some slip below it and are rescued by a fallback catch in the fixed-update step, which logs an "OnFixedUpdate --" error. Rounds therefore play out differently from the real game, and the recorded sessions and their expected scores and coins reflect that wrong physics. Every floor bounce should come from the floor push. No ball should need the fallback, and the recorded rounds and their expected results should match what correct play produces.

The play tests replay recorded sessions, level1, level6 and die, with a fixed UNITY_RANDOM_SEED that HostSession sets. They then check screens and prefs. For level1 they insert a mid-round "show" after line 70 of the recording and expect 22 coins at the end, 44 with isInfiniteDoubleCoin. For die they expect a score of 20, "77.8% completed" and a reward of 13. The level1 test already checks that no "Error -- " appears, meaning no ball left the field. It does not check whether a ball was saved by the catch that sits below the floor in the fixed update, which reports "OnFixedUpdate --".

That catch is what hides the problem. When a falling ball is not turned around by FloorPush, probably because it moves far enough in one step to pass the floor's contact zone, it ends up under the floor and the fallback throws it back up. The round keeps going, so nothing looks broken. But the timing and height of that bounce differ from a real floor bounce, which changes which blocks get hit, how far the player gets and how many coins drop. The recorded expectations were produced under that behaviour, so they encode it.

I want to fix it in the floor push itself, so that it handles every ball that reaches it, and leave the catch below as a last-resort guard. The alternative is to tune the fallback so its bounce looks like the floor's. That would keep two code paths producing bounces and make results depend on which one fired. Making the fallback unreachable in normal play, and asserting that it never fires, is cleaner.

Once bounces are correct, the recorded inputs no longer lead to the same rounds, so the sessions in Data probably need re-recording with the same seeds. The level1 recording probably comes out with a different length, so the mid-round show point moves to line 56, still inside play, where "world lbl_Coin: \"$" should be visible. The new level1 run completes level 1 with a score of 24 and 12 coins, and 24 with double coins. The upgrade test that follows level1 also lands on 12 coins. In the new die run, score and best are 14, progress is "55.6% completed", reward is 5, the fourfold double reward gives 5 + 4 * 5 coins, and HighScore is 14. The theme unlock, "x4" and Skin1004 stay as before. The no-ads variant expects "Best 14".

One edge case is how die ends. In the new recording the cannon stands still and does not fire until a ball comes down on it. That is a different death from one where the player keeps shooting, so I'll note it in the class comment so later readers know what the recording exercises. level6 uses seed 15 and its expectations may shift as well. Its tests still need a look after re-recording.

The level1 test should pin down the invariant directly. Besides "Error -- " it should also assert that session.Errors does not contain "OnFixedUpdate --". That way any return of balls sinking through the floor fails loudly instead of quietly changing scores. The numeric expectations then act as a regression check on the physics as a whole.